The LDF reader's slot-record helper takes its record-type argument under the unclear name `atx`. The record-builder code elsewhere is getting meaningful names, so this parameter should say what it holds: the index into the object factories that sets the record's type. Behaviour must stay identical.

`CreateSlotRecord` takes an int named `atx` and passes it straight to `Module1.CreateRecordBuilder`. That value is written into the record's `PoolObject` header, and `CreateObject` later uses it to pick an entry in `m_ObjectFactories`. So it is a factory index that decides the record's type. The name `atx` says none of that. The shared pieces are being renamed to `factoryIndex`: `CreateRecordBuilder`'s parameter, `RegisterPoolObject`, FIBEXReader's `CreateRecord` and the `PoolObject.factoryIndex` field itself. I'll use that same name here, so a reader can follow the value from the LDF slot record down to the factory lookup.

This is a rename of the parameter and its one use in the body. Call sites pass the argument by position, so they probably need no edit, but I still need to check whether anything in the file passes it as a named `atx:` argument. Nothing else in the method changes. A test should confirm that a schedule-table slot record still ends up with the same factory index in its header and comes out as the same object type as before.